When the tests build scene 0 straight from Scene.Build after Engine.Reset, the scene is not registered with the engine, so SceneManager.LoadScene(0) cannot rebuild it. There is also no echo server for the JSON client to reach. Each test should get a complete scene that reloads and networks the same way the real start does.

Today Build clears the templates and the unwired list, makes new Roots, and fills in defaults for the game server address, Client.ip and Client.port. It leaves registering the builder as scene 0 to whatever started it. It also copies Client.port from JsonPort, which stays 0 unless something else sets it. The tests call Engine.Reset and then Scene.Build, so nothing registers scene 0 and no JSON echo server is running. Reloading scene 0, for example by saving and returning to the menu, then has nothing to build. The client also has no port to connect to.

I'll have Build call Engine.RegisterScene(0, Build) itself. That way any caller, the start or a test, gets a scene that LoadScene(0) can rebuild, and registering it again on every rebuild does no harm. When JsonPort is still 0, I'll start StandInJsonServer on port 0 and keep the port it returns. The server starts once and every later build reuses it, so repeated World.Build calls don't pile up servers. I still need to check whether the start's own RegisterScene call is now redundant. Tests should pin down that a JSON frame comes back logged with its name, and that the link closes when the scene goes away.